The player's image conversion code no longer builds against the current shared library. The folder and fit-mode enum members it uses have been renamed there, and several namespaces it imports are gone or unused. As a result the player project fails to compile, and image conversion cannot run. It should compile again and behave exactly as before. Converted images should still be cached per source, size and fit mode. MEET, CROP and FILL scaling should keep working the same way, with FILL still the fallback for any other mode.

Right now ConvertImage works out a cache file name from the source Identifier, the region Width and Height, and the FitMode. It places that file in the folder returned by GetFolder(FOLDERS.CACHED). It only calls Convert when the file does not exist yet. Inside Convert, a switch on fit_option picks between FitModes.MEET, FitModes.CROP and FitModes.FILL, and the default case shares the FILL branch. The library now spells these members in Pascal case, and CACHED no longer exists. The other folder references across the player are being moved to Media, Temp, ConvCache and ConfCache.

The converted-image cache belongs in FOLDERS.ConvCache. That is probably the right match here, since the download cleanup already looks in ConvCache for converted files to delete. It searches there with a name part built from the media file name plus an underscore. The names ConvertImage writes use the Identifier and a hyphen, so those two may not line up. I'll leave that for a separate look rather than change the file naming now, because renaming would throw away every existing cached conversion. For the fit modes, I only rename the case labels to Meet, Crop and Fill and keep `default` attached to Fill, so unknown modes still fall through to plain scaling.

I also trim the using directives that no longer resolve or aren't referenced: LORSADEX.Enums, LORSADEX.DataModel, Player.src.Plugins, LorvoDex.SignedEntities, the SS5WAPI plugin interfaces and LORSADEX.MediaTypes. I have to confirm that nothing left in this file still needs a type from those namespaces. FOLDERS and FitModes are presumably reached through the remaining LORSADEX imports, and the compiler will tell me if not.

For tests, I want to check three things. The cache file lands in the ConvCache directory under the same name pattern as before. A second call with the same settings reuses that file and does not convert again. Each of Meet, Crop and Fill produces the same output dimensions it did before the rename.